In the challenge dungeon reward bag window, a category with no items gets a page count of zero. It should show a single empty page instead, so the bar paging always has at least one valid page and behaves the same as for non-empty categories.

BarInit in ChallengeDungeonRewardBagWindow computes barPageMax as the item count divided by MAX_BAR_COUNT plus one. It then decrements whenever the count is an exact multiple of MAX_BAR_COUNT, so full pages are not followed by an empty trailing page. Zero counts as a multiple, so an empty category ends up at 0 pages. The comment says the page control then keeps the view at page 1. I would rather not depend on that clamping, because whatever reads barPageMax could still see a maximum below the current page.

The smallest fix is to skip the decrement when the count is zero. A count of 0 then gives exactly one page, and every other count behaves as before. I could wrap the result in a max with 1 instead, but guarding the multiple-of check says directly that empty is the exception. The comment should say an empty category keeps its one page. A test should check a count of 0 gives 1 page, 20 gives 2, and 25 gives 3.